On the 220 transmitter form, the Calculate button stops working if any channel range box holds text that is not a number. An empty box or a lone "-" is already treated as zero with a blank kelvin readout. Anything else, such as "abc", makes the click handler throw, and nothing gets calculated. The handler should treat any entry it cannot read as a number the same way it treats an empty box. The other results, such as channel 2's sensor error, should still be computed instead of the whole calculation failing on one bad field.

In the Calculate click handler, the eight channel range strings are read from their text boxes: max and min, R and M, for channels 1 and 2. Each one then goes through the same guard. If the string is "" or "-", it is replaced with "0" and its kelvin display string is cleared. Otherwise it is passed to decimal.Parse and converted to a kelvin string through AbsoluteTemperature with the current temperature unit. The existing comment says it plainly: any other non-numeric text makes decimal.Parse throw out of the handler. One stray letter in any of the eight boxes therefore aborts the whole calculation.

The cause is that the guard lists the two special cases it expects instead of asking whether the text parses at all. I plan to make each guard a failed decimal.TryParse, so every unparseable entry falls into the existing "treat as zero, blank the kelvin text" branch. This covers "" and "-" as before, because neither parses. The handler needs a decimal local named `test` for the out argument. I still have to check whether one is already declared in this method before relying on it.

I could wrap the handler in a try/catch, or return early when a field is invalid. Either would keep the bad field from crashing the click, but it would also throw away the results for every field that is fine. The per-field zero fallback already exists for empty input, so widening its condition keeps the behaviour uniform and touches nothing else. The else branches can keep calling decimal.Parse. Once TryParse has succeeded, Parse on the same string with the same culture will succeed too, so they stay as they are. Highlighting the bad entry is the job of the field's validator, I believe, and the comment will say the validator flags it. That is worth confirming rather than assuming.

On edge cases: TryParse and Parse use the same default number style and culture, so whitespace, signs and decimal separators are accepted or rejected exactly as before. The behaviour changes only for text that used to throw. A number too large for decimal used to throw an OverflowException and will now also count as zero, which fits the "unreadable means zero" rule. The comment above the first guard needs rewording to describe the new behaviour and drop the statement about throwing.

A test should pin down the reported scenario: a bad channel 2 entry should not stop the calculation. The form's constructor needs WPF, so the test can build an uninitialized Form220 and fill its TextBox and RichTextBox fields with plain instances. It then sets output min and max to 4 and 20, Ch1 MaxR to 100 and Ch2 MaxR to "abc", and invokes ButtonCalculate_Click. It should assert that the handler returns and that TextBoxSensorErrorUpper2 shows "0". Before this fix, that call throws from decimal.Parse.